When a report run is saved more than once, the saved runs do not come out as separate, numbered revisions. The next revision number comes only from loose files in the history folder, but revisions are saved as folders, and the history limit counts archives rather than revisions. Each Save should keep its run as the next revision. It should appear under Revisions, and reopening the report should open the right revision's rows.

Today the save path builds `Gid` as a full path prefix. It scans `Directory.GetFiles(myReport)`, strips ".zip" and cuts each name at `IndexOf(_InfoData.Id + "_") + 9`. That cut assumes an 8-character id. Revisions are written as folders, so this scan never sees them. The next revision number probably starts from the same value on every save, so a second save cannot become revision 2. The cleanup block has the same mismatch. It lists `Gid + "*.zip"` and calls `File.Delete`, so revision folders never count toward the limit of ten and are never pruned.

I'll make both places work on folders. The save path will use `Directory.GetDirectories(myReport, Gid + "*")` with `Gid` as a bare name prefix, and read the revision number as the text after "Id_". This avoids the fixed-length substring, so ids of any length work. Cleanup will list the same directories, keep the existing ordering and "list.Count - 9" logic, and remove old revisions with `Directory.Delete(..., true)` because they are folders now. One edge case still needs a look: names after the prefix that are not numbers.

The test saves twice with different filters. It should pin down three things: the Revisions menu carries tags "1" and "2" right after the second save, the item is found by Tag "1" rather than by the first "dated" entry, and opening it gives the first run's rows.